The dynamic-filters formula code no longer lines up with the shared logging and error-reporting conventions used elsewhere in the add-in. It still writes its trace and warning messages with the old upper-case severity names. It also reports an unresolvable data provider or unknown object key with its own UDF-specific error numbers. The code should build against the current logging severities and report these data-source failures with the common invalid-data-source error, still including the offending key. Behaviour and log content should otherwise stay as they are, and stale imports should be cleaned up.

Right now the file traces its progress through CoLogger.Write using CoLogger.Severity.DEBUG. This covers entering and leaving EaUdfDynGenEffectiveFilters.CalculateValue, the number of found filters, and each label/value pair written into finalResult. When filter values for a characteristic cannot be determined, it logs CoLogger.Severity.WARNING and puts the localized "lbl.FilterValNotDetermined" text into the value column. Other files in the same effort are moving from DEBUG, WARNING and ERROR to Verbose, Warning and Error. That includes the connection manager and the browsing-model helpers, where even the CoLogger.IsLogged guard switches to Verbose. So the upper-case members are probably going away from the Severity enum, and this file has to follow or it will stop compiling.

The mapping is direct. DEBUG becomes Verbose and WARNING becomes Warning. Nothing else in the calls changes: the message strings, the exception argument, the null category and the false flag on the warning overload all stay the same. I don't want to reword or reclassify any message. The only goal is for the same messages to show up at the equivalent level. I considered leaving the old names in place behind some alias. I rejected that because the rest of the codebase is being migrated outright, and a per-file shim would hide the inconsistency rather than remove it.

The error numbers are the second concern. When functionUsage comes back null, SetLastError currently uses CrExceptionHelper.ApiErrorNumber.UdfReferenceUnknownObject with _dpKey.DpKey. The two early-exit branches, where CurrentValue is already non-null because of a bad UDF configuration, use UdfReferenceUnknownDataProvider with mDpKey.DpKey. All three are really "the data source behind this formula is invalid." I'll switch them to ErrDSInvalid and keep passing the same key as the argument, so the user still sees which provider failed. I'm assuming ErrDSInvalid takes a single argument the same way. That needs a look in CrExceptionHelper, because if its message template has no placeholder, the key would be silently dropped. The comment above the functionUsage branch quotes the old "Unknown object with key ({0})" text. It may no longer match what the user sees, so I should check it and probably adjust it.

While I'm in the file, the imports for consumer.contexts, selector.common and pioneer.core.models.filters look unused. I'll drop them. The connection manager in this effort gets the same cleanup, and a build will confirm nothing depended on them.

Edge cases are limited. The early returns must still happen right after SetLastError so that no partial result is produced. The catch path for undeterminable filters must still add both a label and the localized text, so that characteristicLabels and characteristicValues stay the same length for the two-row result. Every remaining reference to the old severity or error names in this file has to be caught, including ones outside the hunks I'm focused on. A search for Severity.DEBUG, Severity.WARNING and the two Udf error names will settle that.

For tests, I want a case where the data provider key cannot be resolved and where functionUsage is null. The test should assert that the last error is ErrDSInvalid and that the reported text still contains the key. A normal run with filters should produce the same finalResult layout as before, with labels in row 0 and values in row 1. Where the test harness can capture logging, I'd check that the trace lines come out at Verbose and the determination failure at Warning.